The award QSO list still refers to the start and end time columns by their old identifiers, TimeOn and TimeOff, and imports the AwardsCommon namespace. Elsewhere the award column identifiers are now named Start and End, and new award detail forms use those names, so this list no longer matches. It should use the Start and End identifiers and drop the stale import, while keeping the same behaviour: times right-aligned, shown as HH:mm:ss, in UTC or local time depending on the user's setting.

Right now this list maps FistsAwardQsosListColumnId.TimeOn and TimeOff in two places. One is the alignment switch, which right-aligns them alongside RxPower, SubPoints, Temperature and TxPower. The other is the text switch, which formats StartTime or EndTime as HH:mm:ss, converting to local time when displayUtc is false. The award column enum now uses Start and End for these columns, and the new USA WAS details form builds its column set from Start and End. The old member names no longer fit that enum, so this file has to follow.

I am only renaming. The Start case still formats Qso.StartTime and the End case still formats Qso.EndTime. Both keep the same right alignment, and the Date case and the fallback to subitem.Text stay as they are. I am also removing the using for QuavaVan.AwardsCommon. Probably nothing here still needs it once the enum resolves from where it now lives, but I still need to check that the file compiles with no other reference into that namespace.

The logging list moves the other way: its own enum, FistsLoggingQsosListColumnId, goes from Start and End to TimeOn and TimeOff, and from Call to Callsign. The two enums are separate types, so I must not mix them up when fixing the award list. Any saved column layouts or settings that store these identifiers by name may also need a look, because a renamed member could stop matching persisted values. A test should check that the Start and End columns are right-aligned and show start and end times as HH:mm:ss. It should cover both UTC and local display, and confirm that Start reads from StartTime and End from EndTime.